The reporting runtime still pulls in several legacy libraries and namespaces it should no longer depend on: BAShared, BAMetadataLib, BAReportTemplatesLib and the DBF helpers, plus a set of old type aliases. We want to drop those project dependencies, and the runtime needs to compile cleanly without them while reporting behaves exactly as it does now.

This runtime file opens with a long block of imports and aliases. Several of them point into libraries we are retiring: dalraRa.BAShared with DataField mapped to BdsField, BAMetadataLib with the FGDB and MDB writer aliases, BAReportTemplatesLib and dalraRa.DBF. Once the project references go, any import of a missing namespace breaks the build, even if nothing in the file uses it. So the plan is to strip them here rather than keep stub namespaces alive. The helpers the runtime still needs, such as LayerReference, the BDS reference extensions, the summarization collection and the wizard and locator utilities, now live in dalraRa.Common, which stays imported.

Some removals need care. ScriptField was aliased to dalraRa.ReportingRuntime.ScriptField, this file's own namespace, so the bare name should still resolve to the same type. InvalidBdsReference aliased a type in dalraRa.Shared, which is still imported. Any use of that alias, or of DataField, BAArcGISMethodSelector and the writer aliases, must be found and renamed or dropped. I still need to check for those. A sibling file also casts SummarizationOptions explicitly now, and the new types in dalraRa.Common have already been added. A test should confirm the runtime builds without the retired references and that report output and the demographics summarization options are unchanged.